Every time the invoice screen is activated again, for example after switching back from another window, it rebuilds itself completely: combos, period, grid and menu. This is slow and throws away what the user had set up on the screen. The full build should happen only on the first activation. Later activations should leave the screen alone unless a caller asks for a one-off grid reload. Separately, when the starting amount is greater than the ending amount, the user sees a warning but the grid still loads. It should not load.

In the activation handler, `FilterFlag` is set to "F", and then `UpdateAFlag == "T"` triggers the full setup every time. That setup applies the theme, applies user rights, adds columns, fills the combos and period, and ends by setting `FilterFlag` to "T". Any other value reloads the grid once and resets the flag to "T". Since "T" is the resting value, every ordinary re-activation repeats the whole build. I could have the build set `UpdateAFlag` to something else afterwards. But the comments make non-"T" mean "one lighter activation, then back to T", and callers depend on that. So I'll keep the contract and track first load with a per-instance `ScreenLoaded` field. The full build runs only for "T" on the first activation. The lighter branch runs only when the value is not "T". A plain "T" re-activation after the first load does neither. One thing needs a look: `FilterFlag` is still set to "F" before the branches on every activation. In the lines I have, only the full build sets it back to "T", so I must check what later activations leave it at and whether anything depends on it.

In the filter code, the amount check shows the message and focuses `txtAmountFrom`, but then execution continues. `AmountFrom` is left at the filter's default and the grid loads anyway. Returning right after the focus stops that, and I'll update the comment to match. The rest of the method no longer runs, so the grid keeps its previous contents.

Tests should cover four things. Two activations should build the screen once and keep the user's selections. A non-"T" value should reload the grid exactly once. A reversed amount range should show the message and leave the grid unchanged. A valid range should still set `AmountFrom`.